In the component catalog form, several methods use local variables with meaningless names such as num, num3, num5, flag, flag3 and str2. They cover the update size prompt, the download size confirmation, the button state refresh, the geographic database check, the available space calculation and the progress/ETA display. Anyone reading or fixing the speed, percentage or remaining-time math has to trace each value back to work out what it holds. I want these locals to have names that say what they hold, with behaviour, strings and calculations left exactly as they are, so the code is easier to review and maintain.

The methods in question work, but their locals read as placeholders. In UpdateProgressDisplay, num is the milliseconds since the last report and num3 is the bytes received since the last sample, clamped at zero. num4 is the bytes-per-second sample fed into the 80/20 moving average, and num5 is the percentage done. num6 is the elapsed time measured from pageIndex, num7 is the speed divided by a thousand and rounded, and num8, num9 and num10 are the remaining ratio, seconds and minutes. The comments already explain the math, so the names should match them. Then the comments stop being the only way to tell the values apart.

I am only renaming locals. I am not restructuring anything. The calculations are simple enough, and a rename keeps the review trivial: every expression keeps its operators, constants and order. That includes the 100 ms sample threshold, the 99 clamp on both progress bars, the floor of 1 second, the 100-second switch to minutes rounded to one decimal, and the MB-to-GB step at 1000. I pick names from what each value holds: intervalMs, newBytes, sampleSpeed, percentDone, elapsedMs, speedK, remainingRatio, remainingSeconds and remainingMinutes. In the size prompts I use startSizeText, totalSizeText, downloadedText and downloadedNote, plus sizeMb and sizeGb. Elsewhere I use netBytes in ComputeAvailableSpace, databaseCorrupted for the geographic check, and mouseReleased for the flag derived from isMouseDown.

Some names stay puzzling, and I leave them alone on purpose. pageIndex is used as a start tick count, StartTicks and ElapsedTicks are shifted right by 10 and formatted as sizes, and the existing local hips_only has an unclear meaning. Renaming fields or properties would reach beyond these methods and possibly into other code, so that needs its own look. I keep hips_only as it is, because its meaning isn't clear enough for me to pick a better name with confidence. The same goes for the comment on RefreshButtonStates about workers and downloads. I don't change the logic it describes here.

I have to be careful with the edge cases. The clamp on newBytes and the int cast of the byte delta must stay exactly where they are. The branch that runs when TotalBytes is zero must still set percentDone to 100 before the clamp. The ETA branch must still need both a positive speedK and a positive percentDone, so there is no division by zero. The stall path still resets averageSpeed. In the size prompt, downloadedNote stays empty unless DownloadedBytes exceeds 10485760. The names also have to stay unique in each method, and none of them can shadow an existing field. That matters most for value and percent, which I keep.

Nothing outside these methods should need to change, because all of this is local. A rebuild should be enough to confirm that no reference was missed. The compiler will catch any old name I forget to update.

A test should show that the output is identical. For fixed tick counts and byte counters, the progress percentages, the speed label and the ETA text should match the current results. The cases to cover are a short interval under 100 ms, a counter that goes backwards, a zero total, a remaining time below 1 second, below 100 seconds and above it, and a download size just under and just over 1000 MB. ComputeAvailableSpace should still return 16064184320 for 1 GiB of net bytes.